The geoprocessing diagram editor can draw and save links, junctions, groupers and output nodes, but it cannot hold a geoprocessing program as a node, and a diagram cannot be run. I want to load diagrams that contain program nodes and execute them over a set of input results, getting back the results that reach each output node. Some programs take an output node's results as a parameter instead of their own input, so they must run only after that output has been filled, wherever they appear in the file. Invalid diagrams should be rejected with clear messages.

Today the control builds nodes from XML in CreateNode, which turns the type name into a link, an output or one of the other known kinds and returns null for anything else. There is no Program entry in eGeoProcessorTypes, so a diagram that contains a program node cannot be rebuilt. The control also has no method that runs a diagram. The m_oExecutingPrms table exists, but nothing here fills it with results per output node.

The missing pieces are a node that wraps an IGpcProgram, a new Program value in the enum, and a case in CreateNode. The node class, cGpcProgramNode, keeps LeftLink and RightLink, exposes Program, and stores the program's assembly and class in the XML, because programs come from plugins. For execution I choose recursive push propagation instead of computing a topological order first. Every program with no LeftLink receives the diagram's input. From there Forward follows each kind of node. A link passes results to its RightLink. A program runs MyProcess and passes its output on. A junction calls MyProcess once per right link, passing the index, which gives one branch per filter. A grouper collects results in ResolvedBuffer and passes them on only when UnresolvedLeftLinks reaches zero. An output stores its results in m_oExecutingPrms. The grouper uses int.MinValue as its "not started" value. That only works if NotifyInitiatingProcess resets it on each run, and I still need to check that.

Programs that read an output node as a parameter are the hard case. ParametersReady asks each output node with WorkAsParameter set whether the program depends on it through MyOutputDataWorkingAsParameter, and whether that node already has results. If any dependency is missing, the program goes into m_oWaitingPrograms together with its pending input. Each time an output node receives results, I take a snapshot of the waiting list, clear the list, and forward every entry again. A program that still cannot run puts itself back on the list through the same path, so I need no separate bookkeeping. With this approach the order of nodes in the file does not matter.

The run has a clear lifecycle. First I call Validate on every node, join all the messages, and throw if any node fails, so nothing runs on a broken diagram. Then I store the buffer-to-file mode, the copy mode and the progress dialog for the duration of the run. Next come NotifyInitiatingProcess, the propagation, and a final progress message at 100 percent. A finally block calls MyFinalize on each program and NotifyFinalizingProcess on each node, clears the waiting list and drops the dialog. The XML comment should state how long results live. Results that leave through a junction stay valid until the diagram is released or reloaded. Results that come straight from a program are freed with its buffers in MyFinalize. The progress dialog can be null, so the code must check for that.

The test program needs a "Fuente" parameter. When it is set, the program's OutputDataWorkingAsParameter override matches on the output node's id, and DoProcess reads that node's results. Its progress logging also has to tolerate a null dialog.

The test should use a diagram where programs 9 and 2 feed a grouper, and a junction splits that into "Tipo 1" (a parameter output) and "Resto". Program 7 comes first in the file, works on "Tipo 1", and a cloner junction keeps its results in "Copia". The test should check that each output holds the expected elements, that program 7 ran even though it appears first, that a run without a progress dialog works, and that an invalid diagram throws with the nodes' messages.